The skinned forms, BasicAlForm and BasicFixAlForm, have several behaviours the tests do not pin down. Changing TitleColor, TitleIsVisible or BacklightImg after the form has drawn does not reliably show up, because the back buffer keeps the old picture. Each resize should let go of the previous drawing Graphics. A size set while the form is maximized or minimized should be the one it restores to, including a restore from the taskbar. An exception thrown in a user's event handler should reach Application.ThreadException or the caller, not disappear. I want tests that hold all of this for both form types.

OnPaint only copies the back buffer through grafx.Render. The buffer itself is redrawn only by DrawToBuffer, which runs from the constructor, Resize and Text. TitleIsVisible also redraws it, but only when the title is being hidden. TitleColor and TitleLocation just invalidate, and BacklightImg does not even do that. So after the first draw, a new title colour or skin image leaves the buffer unchanged and the screen shows the old one. Showing the title again has the same problem. The form code now redraws the buffer and invalidates from every skin and title setter. The existing test checks only the first draw, so I extend it past that point. I set TitleColor to Cyan and expect cyan in the title band. Then I hide and show the title, and cyan must still be there. Then I set a blank 30×30 BacklightImg, and the pixel at (8,8) must no longer be red.

The resize test already checks that painting continues after resizes. The other concern is the Graphics kept in the private field gp. When the form resizes, the old one should be disposed rather than left to the finalizer. I read gp by reflection, grow the width by 10, and then touch DpiX on the old object. A disposed GDI+ Graphics throws ArgumentException there, so that pins down release without depending on timing. It relies on the field name gp; if that name changes, the test fails loudly, and I accept that.

For the window-state test, the earlier version set the new size after reporting the maximized state. Windows reports the size together with the state, so the helper that plays the window manager now takes an optional size and applies it before raising OnSizeChanged. The test just passes the size. I also add a taskbar restore after minimizing: a WM_SYSCOMMAND, 0x112, carrying SC_RESTORE, 0xF120. After it, RestoreBounds.Size must equal the normal size recorded before maximizing. The form's system-command handling around the minimized branch is probably where this is decided, and it still needs a look.

Swallowed exceptions get a new theory for both types. A MouseDown handler throws an InvalidOperationException with the message "handler", and I send WM_LBUTTONDOWN, 0x201. Because Send goes through reflection, the fault may surface either way. It can reach Application.ThreadException, or it can come back as a TargetInvocationException whose inner exception I unwrap. Both count, and the assert is only that the message "handler" was seen. I unhook the ThreadException handler in a finally block so it cannot leak into other tests. The forms' message handling probably has a catch-all that currently eats this, so the test should fail until that is narrowed.

Two form fixes are not exercised directly here. WM_NCHITTEST now reads LParam through ToInt64, because ToInt32 can overflow on 64-bit. The title font name is corrected to "Arial". The existing hit-test assertions still run through WM_NCHITTEST, and the colour checks go through title drawing, so those paths are at least exercised.